The training camp has a junior turntable and a super turntable, but nothing on the role records draw progress for either. Each needs three persisted counts: total draws, draws since the last grand prize, and grand prizes won. Without them the draw logic cannot track progress or pity across sessions.

This file holds per-role counters as properties over m_Data. Each one reads with QueryInt under a short key and writes through Set, as ShapeScore does with "ss". Nothing in it covers the two training-camp turntables. The draw logic probably needs a cumulative count, a count since the last big prize for guarantee-style pity, and a count of big prizes already won, kept separately for the low and high wheel. I'll add six int properties in the same style, with short distinct keys: ctlt, ctltd, ctlp for low and ctht, cthtd, cthp for high. I'm keeping "Hight" in the names because I expect callers to use that spelling. Storing them here rather than in the training-camp info object keeps them with the other draw counters.

The keys must not collide with any existing key in m_Data, so I need to check them. Roles saved before this get 0 from QueryInt, which is the correct starting state. The turntable handlers still need a look to wire in. A test should check that each counter round-trips and that low and high stay independent.